Homing an axis hangs forever if the axis status carries any bit besides the homing bit, such as a warning bit. The machine then sits waiting with no time limit. Homing should finish and zero the axis position even when such extra status bits are set.

The homing wait loop sleeps 30 ms, reads the status with ZAux_Direct_GetAxisStatus, and breaks only when the value equals exactly 64. If another bit is also set, such as warning bit 2, the value is never 64, so the loop never exits. There is also a second risk: if homing finishes between two polls, the loop may never see the homing bit at all.

I will test the homing bit with a mask, (status & 64) != 0, instead of comparing for equality, so other bits do not matter. I will also read ZAux_Direct_GetIfIdle into the second slot of iAxisState and treat -1 as done, which covers homing that ended before a poll. Clearing known extra bits one by one would miss any bit I did not think of, which is why I prefer the mask.

The test sets axis 5 status to 2 and Dpos to 10, then runs m.Home(5) through Line.Run. Probably Line.Run bounds the wait, so a hang shows up as a failure. The test then resets the status to 0 so the later steps are not affected, and asserts that Dpos is 0.